Several WinForms controls in the personal-info user control carry misspelled field names: the store address text box and the picture-open dialog. Other forms have the same dialog typo, plus a misspelled house-source column. Readers and searches trip over these names, so they should be spelled correctly everywhere.

Right now the designer fields for this control include `txtStroeAddress` and `opePicDialog`. The store address box is created, positioned at (110, 165) and added to `panel_PersonFill` under the misspelled name. The dialog typo also shows up in `frm_BrokerOfficeCommon` and another form, and a publish-state list has `chRun_HouseSrouceType`. Nothing is broken at runtime. These are only naming slips, but they make the code harder to grep and read.

I'm renaming the fields to `txtStoreAddress` and `openPicDialog`, and fixing the column header the same way. A rename is only safe if every reference moves with it: the declaration, the construction in InitializeComponent, the Location setup, the Controls.AddRange list, and any event handler or logic file that reads the text box or calls ShowDialog on the dialog. Those code-behind uses probably exist, so I'll search the whole project for the old spellings before building. A clean compile is the real check. The layout and behaviour should stay exactly the same.